The kiosk orders screen prints web-order receipts with a call that no longer fits the receipt-printing routine's current parameter list. Kiosk receipts should keep printing as they do now: the configured number of web-order copies, the configured tax format, and this till's receipt printer.

Today, frmKioskOrders calls cPrinting.PrintReceipt with the transaction, the WebOrderReceiptCopies option, m_eReceiptTaxFormat, gblOptions.cThisECR.ReceiptPrinter, the ePrinter send type, an empty string, Date.Now and a final True. The call stops there. If the result is not printed, it shows the "Printer Eror" message. The routine's signature has probably grown more trailing parameters. The in-store orders caller is being brought into line by passing Nothing, Nothing, Nothing, False after that same True, so the kiosk call needs the same treatment.

I pass explicit neutral values rather than relying on defaults. Nothing for the three new object parameters and False for the flag should keep the kiosk path doing what it did before. I still need to confirm in PrintReceipt that these values really mean "no extra behaviour" and not something new. The error handling stays as it is. A test should check that a kiosk web order still prints the configured copy count on the ECR's receipt printer, and that a failed print still shows the error message.